Several controller actions that print or show a letter repeat the same inline check: did the current user send or receive the letter, or refer it or receive a referral of it? Copies like this can drift apart. The rule should be defined once and shared by all of them.

Right now this print action, along with at least two other controller actions, takes the current user id. It then runs a query against SendLettersUW for sender or receiver and, only if that finds no match, one against LetterReferealUW for referrer or referee, calling Any() on each. If neither matches, it redirects to ErrorView. The same lambda pair is pasted in each place. One of those controllers imports System.Linq only because of it.

I'll move the rule into the letter repository as a single boolean method, expose it on the service interface next to ReadLetter, and call it through _iletter in every controller. That is better than a private helper in one controller, which the others could not reuse. The repository also queries Tbl_LetterSend and Tbl_LetterRefereal directly with Any, which probably lets the database answer the existence check. Once the inline code goes, I should check whether the now-unused System.Linq import can be dropped and whether _context is still needed in each controller. A test should cover four cases: sender only, receiver only, referral only, and a user with no link, which must still be redirected.